The grid comparer decides its ordering from the first grid's direction alone, so it isn't symmetric when a horizontal grid is compared with a vertical or slanted one. Sorting mixed grid lists can then give inconsistent or unstable orders. I want a consistent total order: horizontal grids ordered by Y, the others by start X, and non-horizontal grids placed before horizontal ones.

Right now Compare checks only whether x is horizontal, meaning its curve's start and end Y are exactly equal. If so, it compares by start Y, and otherwise by start X, without ever looking at y's direction. Take a horizontal x and a vertical y: Compare(x, y) uses Y coordinates while Compare(y, x) uses X coordinates, so the two results can contradict each other. That breaks the comparer contract, and a sort over such a list may come out in an arbitrary order or even throw.

I'll compute the horizontal flag for both grids. When the flags differ, non-horizontal goes first, so the horizontal one compares as greater (1). When they match, I keep the existing Y or X branch. I'm keeping the exact, no-tolerance equality test on purpose so the classification of grids doesn't change. The tests I want are: mixed pairs giving opposite signs when swapped, and a mixed list sorting to all vertical grids first, then horizontal grids by Y.